The visit-site/document pair logic in the security objects still checks object state with `ObjectState.Deleted` and `ObjectState.Added`. The rest of the code base checks state as `MarkedForDeletion` and `New`. This code should use the same state names so it builds and behaves the same: it should skip pairs being deleted and handle newly created pairs.

Right now, once the aggregate is set, this code does two things. If the aggregate is an IVisitSite, the pair is not `ObjectState.Deleted`, and the site's PartitionID is not among its changed properties, it copies the site's ObjectID into VisitSiteID and runs DoAppServerValidation. If the state is `ObjectState.Added`, it creates a fresh VisitSiteDocumentPair through ClientServerConnection. Callers elsewhere, such as the custom clearance handling and the folder partition check, now compare against `MarkedForDeletion`, `New` and `Modified`. The `Deleted`/`Added` spellings here are out of step with that, probably because the enum members were renamed.

I am making a one-to-one substitution rather than restructuring the checks. The meaning stays the same: the existing comments already talk about a pair "being deleted" and being "marked for deletion". Any remaining uses of the old names across the project still need a look. A test should confirm two things. A pair in `MarkedForDeletion` state leaves VisitSiteID untouched and skips validation. A pair in `New` state still produces a new pair carrying the same VisitSiteID.